The code that builds the officials assignment matrix is hard to read and partly misleading. The lists of officials for each role are named after the wrong roles: role 1 is called "chairmen" and role 2 "scrutinizers", and the other three names do not match their roles either. Many locals have terse names such as off, cb, col, r, column1 and invalidEntries. Anyone changing the column order or the role handling can easily misread which role is which. I want names that say what each thing really is, with no change to behaviour, column order or saved assignments.

For each competition, the row builder queries `context.Officials` five times. Each query keeps the officials who hold a role with a fixed id, orders them by `Sign`, and passes them to `CreateRow` with that id. The call order 1, 2, 5, 4, 3 sets the column order, and the comment says every row must follow it because columns bind by index. The queries work, but the locals that hold them are named for the wrong roles. Id 1 sits in `chairmen` and id 2 in `scrutinizers`. Ids 5, 4 and 3 sit in `announcers`, `presenters` and `replacements`. Those names only confuse. Only the `CreateRow` call right after each query reads these locals, so I can rename them freely.

For the first two roles I want the code to say the role, not just carry a magic number. The data model already has a `BuiltInRoleType` enumeration in the `DataModel` namespace. I will compare against `(int)BuiltInRoleType.Judge` and `(int)BuiltInRoleType.Chairman` and pass the same values to `CreateRow`. That needs a `using DataModel;`. The catch is that ordering and binding depend on the exact ids, so I must check that `Judge` really is 1 and `Chairman` really is 2 before relying on the cast. If they differ, the columns would shift or come out empty. For ids 5, 4 and 3, I am not sure the enum has matching members with those values. So I keep the literals there and only give the variables plausible role names: supervisors, associates and scrutineers. I could define my own constants in this file, but they would duplicate the model's enum, so I will not.

The rest is a pass over local names. In the collection-changed handler, `off` becomes `officialViewModel`. In `CreateRow`, `view` becomes `officialViewModel`. In the column setup, `column1` becomes `checkBoxColumn`. In `SetAssignmentValues`, the pattern variables `cb` and `offical` become `checkBox` and `officialViewModel`. In `AddGridColumn`, `col` becomes `columnDefinition`. In the save routine, `invalidEntries` becomes `pendingEntries`, because those entries are simply added or modified, not invalid, and the loop variable `off` becomes `officialInCompetition`. In the selection handler, `baseheaderStyle` gets proper casing and the cast item `r` becomes `row`. Properties and model types keep their existing spellings, such as `OfficalViewModel`, `Offical` and `allOfficalViewModels`. Renaming those would reach into XAML bindings and other files, which is outside this cleanup.

I need to check each rename for clashes with C#'s local scoping rules. In the selection handler, an earlier `foreach (var row in DataRows)` sits at method level. That foreach is a sibling scope of the later nested block, not an enclosing one, so declaring `row` again inside the selected-cells loop should compile. I will still confirm it builds. In `CreateRow`, the lambda uses `sender` and `inner`, which do not collide with `officialViewModel`. In `SetAssignmentValues`, the new pattern variable name differs from the loop's `viewModel`.

The `nameof(OfficalViewModel.Sum)` binding path and the header text are not affected, because I am not touching members. The existing comments, including the one about call order, remain accurate after the renames.

For verification, behaviour should be identical. A test or a manual check should confirm that each competition row still gets its columns in the order of role ids 1, 2, 5, 4, 3, with the same officials per role. It should also confirm that the casts of `BuiltInRoleType.Judge` and `BuiltInRoleType.Chairman` equal 1 and 2. Toggling a footer checkbox should still set or clear the official in that role across all rows, and saving should rebuild the same assignments as before.